In the achievement popup, row backgrounds are reversed: fully cleared achievements show the "not yet" box, and in-progress ones show the "complete" box. Rows also reuse prior click handling when refreshed. Each row should show the correct state and not carry stale tap behaviour.

When I fill each achievement row in ScriptPopupAchievement, the branch that hides Normal and shows AllCleared sets the UISprite to "box_quest_notyet". The in-progress branch sets "box_quest_complete". That is simply backwards, so I swap the two sprite names. Cleared rows get the complete box and unfinished rows get the not-yet box. The active states of Normal and AllCleared are already correct and stay as they are.

Rows are probably pooled or refreshed in place, so a UIMessageEvent on childTS could still hold a handler from an earlier fill. I clear it up front with SetFunc(key, null) before deciding the row's state. I still need to check that nothing later in the loop sets a real handler that this clear would override, and that every row prefab has UIMessageEvent. Otherwise GetComponent returns null and the call throws. A test should refresh the popup with a mix of cleared and uncleared items and check each row's spriteName. It should then refresh again after an item reaches MaxLevel, confirming the sprite flips and no old callback fires.